In the icon-changing handlers, a few local variable names are misleading or break the naming style used elsewhere in the file. The string passed as the registry key path to IO.SetRegValue is called "regvalue", even though "Icon" is the value name and the string is the key. The two CreateFolderWindow dialog locals use PascalCase ("CreateFolder", "RenFolder"), so they read like types or members rather than locals. Please tidy these names so the code reads correctly, without changing any behaviour: same registry writes, same dialogs, same list rebuilds.

In the handler that applies a browsed icon and in the one that resets an icon, I build a string from the HKEY_LOCAL_MACHINE\Security\Shell\startinfo\start prefix plus tp.Basepath. I then pass it as the first argument to IO.SetRegValue, with "Icon" as the value name and either _pictDlg.FileName or string.Empty as the data. That string is a key path, yet it is named regvalue. Anyone reading the call could easily take the first argument for the value itself. Renaming it to regkey makes the three arguments read as key, name and data, which matches how they are used.

The create-folder and rename-folder handlers each wrap a CreateFolderWindow in a using block. The locals are called CreateFolder and RenFolder. PascalCase for a local clashes with ordinary C# style, and CreateFolder looks like a method name. I'll switch to camelCase: createFolder, and renameFolder instead of the abbreviation, since it says plainly what the dialog is for. The constructor arguments stay as they are: _last_local_path with string.Empty, and tp.FileFolderPath with selItem.Text. The ShowDialog calls and the BuildListFromRegistry(GlobalHelper._last_browsed_path) rebuilds that follow also stay as they are. Fields such as _last_browsed_path_in_pictdlg also break the style, but I'm leaving them alone. They are probably referenced elsewhere, and this cleanup should stay local to these methods.

Each rename is scoped to its own method, so nothing outside needs to change, and the compiler will catch any use I miss. Behaviour should be identical. A test, or a quick manual check, should confirm that setting an icon writes the chosen path to the Icon value under the same key, that resetting writes an empty string, and that both dialogs still open with the same inputs.